The advisor-statistics, unmet-demand and lead-source report code is hard to read and easy to misread. Local names are cryptic (t1/t2, hpIslem, the "Daggr" dictionaries, listem, satirlarI), and some say the wrong thing. In the advisor loop, "ciro" holds the advisor's commission share, "prim" holds unpaid pending commission, and "ortalamaCiro" holds the total service fee, which is not an average. A maintainer could easily put the wrong figure into the target percentage. Rename these locals so each one says what it holds. Every query, value and report output must stay exactly the same.

In the advisor statistics builder, each advisor gets three decimal figures. The first, called `ciro`, is the sum of that advisor's `komisyon_paylasim.tutar` on non-cancelled transactions in the date range. That is the advisor's own share, a prim. The second, called `prim`, is the sum of the same column for completed transactions whose `odeme_durumu` is 'bekliyor', with no date filter. That is money still owed. The third, `ortalamaCiro`, is the sum of `toplam_hizmet_bedeli` over the advisor's transactions in range. It is the real turnover and is not averaged anywhere. It is also what the target percentage divides by `hedef`. So the names are shifted by one slot, and the one feeding the KPI claims to be an average.

I'll rename them by meaning. The commission-share sum becomes `prim`, the pending sum becomes `odenmemis`, and the service-fee sum becomes `ciro`. The trap is the `DanismanIstatistigi` constructor call, which is positional. The arguments must keep their order. Before, the order was ortalamaCiro, ciro, prim. After, it is ciro, prim, odenmemis. Those carry the same three values in the same positions, and the percentage still uses the service-fee figure. I still need to check the record's parameter names, and whoever reads them on the UI side. If they carry the old shifted meaning, they probably need the same fix, maybe in a separate step.

The other names are just opaque. I'll rename `t1`/`t2`, the day-start and day-end timestamp strings, to `basZamani`/`bitZamani`. That applies both in the advisor loop and in the lead-source report, which builds the same pair. In the lead-source report, `hpIslem` is the parameter list for the shared `kosulIslem` clause, so it becomes `islemParametreleri`. The list holds bas, bit, then `p` twice for the two `altsorgu` subqueries. The order has to stay that way, and only the name changes. In the demand breakdown, the four `...Daggr` dictionaries become `...Dagilimi`. The `listem` pattern variable in the room-count foreach becomes `odalar`. Inside the local function `DokumTablosu`, `satirlarI` becomes `dokumSatirlari` so it no longer looks like a typo of the outer `satirlar` it sits next to.

I could also restructure the queries, for example by folding the two commission sums into one round trip. That would change SQL and risk behaviour, and the point here is readability. The other renames in this pass follow the same rule: name plus meaning, no logic. One example is `d1`/`d2` becoming `durum` in the portfolio lambdas.

There are a few scope checks. The `DokumTablosu` local function captures `talepler`. The new `dokumSatirlari` must not clash with anything in the enclosing method, and it doesn't. The `odalar` pattern variable is declared inside the foreach expression, so it can't collide with the outer loop variable `t` or with `oda`. The `bolgeDagilimi` dictionary is still filled in the second loop and consumed in `dokum`. Each of the four renamed dictionaries appears at its declaration, in its `Arttir` calls and in its `DokumTablosu` call. All of those must be renamed together or the build fails, which at least makes a miss obvious.

Since nothing should change, a test should lock down the outputs. For an advisor with seeded transactions it should check that the statistic's turnover, commission, unpaid and percentage fields equal the same sums as before. The unpaid figure must ignore the date range, and the percentage must be turnover over target. For the unmet-demand report, the breakdown tables and their shares should match for a fixed set of demands. For the lead-source report, the closing count and service-fee total should use the bas/bit plus doubled-`p` parameter order, covering both the null-source case and the coded-source case.